The sign-in tests for GoogleDriveInst pass a bare 10000 as the timeout on every Login call. The activities themselves take their timeout from a shared default in the scope element, so if that default changes, these tests quietly go on using a different value from the code they are meant to mirror. Each Login call in the test class should use the same default timeout the activities use, so the tests stay aligned with real behaviour. While there, the class summary should read more plainly.

The test class signs in through GoogleDriveInst in several places: the constructor calls Login with the client secrets file and a stored token, one test signs in with a client id and secret, and another checks that sign-in fails without the secrets file or without the certificate. Each of these calls passes the literal 10000 as its last argument, which is the timeout. The summary says the tests cover the activities' work "as they call it", but the timeout is hard-coded here. What the activities really pass probably comes from the scope.

The activities' default timeout is the constant DEFAULT_TO on WFGoogleDriveScope in the Elements namespace. The fix is to import Cyvevio.WelvaLin.GoogleDrive.Elements and pass WFGoogleDriveScope.DEFAULT_TO in place of 10000 in all four Login calls. That covers the constructor, the client sign-in test, and both calls in the failure test, including the certificate overload, which takes no token path. I could put a local constant at the top of the class next to Folder, but that only moves the duplicate number. Referencing the scope's constant keeps one source of truth. I still need to check that DEFAULT_TO is public, is an int (or converts to the parameter type), and is reachable from the test project. If it is an int constant, all three Login overloads accept it the same way they accept the literal now.

No production code changes. The tests should assert the same things as before: a client sign-in can still create a folder with the folder MIME type, a missing secrets file throws FileNotFoundException, and the certificate path throws ArgumentException with the thumbprint "0BADC0FFEE" in the message. If DEFAULT_TO is not 10000, the timeout the tests use will change. Since none of these tests waits on the timeout, the outcomes should not change, but it is worth rerunning the class to confirm.

I will also reword the class summary from "The jobs of the activities" to "What the activities do", which says the same thing more plainly.